The object-type identifiers (e_ot_type, selbeZa.core.csiType, csiEnums.ot_type) have to be cast to int every time they are used, in csiType() overrides, getObjects/getObject/getDataCount calls, lists of admitted origin and destination types, and so on. The casts clutter every element class and are easy to forget. The identifiers should be usable directly wherever an int type code is expected.

In this water-fitting element, csiType() and getTipoDiramazione() return (int)e_ot_type.csiRaccordoIdrico and (int)e_ot_type.csiDiramazioneIdrico. The UCf and UCc branches of getImpiantoProperty pass (int)e_ot_type.csiDiramazioneIdrico to component.getObjects to collect branches whose Origine is this fitting, filtered by "acqua fredda" or "acqua calda". All the APIs involved take an int, so the cast exists only because the identifiers are probably enum members. Once those type holders expose plain int constants, which is probably an edit to their declarations elsewhere, the casts become redundant. I'll drop them here rather than add helper overloads taking the enum, which would double the API surface.

The edit is mechanical, and the values passed must stay numerically identical. Every other element class needs the same cleanup: the branch, riser, integrated-system and node-load classes, plus anything building List<int> of type codes. A build is the main check, since any leftover cast on a non-enum member does nothing, while an uncast enum member fails to compile. A useful test asserts that csiType() for each element still returns the same code as before. It should also check that getObjects with the uncast constant still finds the cold- and hot-water branches for a fitting.